The theme editor code that copies a calendar's settings into its own snapshot is hard to read and review because its spacing is inconsistent. Some assignments have two spaces after the equals sign. Many member accesses on MonthRangeSettings and MonthSettings have a stray space before the dot or before the parentheses of Clone. A few lines end in a trailing space or a space before the semicolon. I want these copy blocks written in the project's normal formatting, with no change in behaviour, so that later diffs show real changes and not whitespace noise.

The copy routine fills the editor's private settings objects (_listViewSettings, _itemSettings, _monthRangeSettings, _monthSettings, _resourceViewSettings and others) from the corresponding properties on the calendar. Each property is either assigned directly or cloned, for example Style.Clone() as Scheduling.Style. The logic is straightforward, but the text is uneven. In the MonthRangeSettings block almost every line reads like `calendar.MonthRangeSettings .HeaderHeight`, usually with a double space before the equals sign. The MonthSettings block has the same space before the dot, and the PaddingDaysStyle and Style lines break up `.Clone ()` and `Scheduling .Style ;`. Elsewhere there are single stragglers: EvenWeeksBrush, GroupHeaderSize, NumberOfCells and DaySettings.Style have double spaces after the equals sign. MinItemSize and WeekendStyle have a space before the semicolon. The TopTimelineSettings.Style line ends in trailing whitespace.

None of this affects what the compiler produces, because C# ignores whitespace around the member-access dot and around tokens. That is why the fix can be purely textual. I normalise each affected line to one space on either side of the assignment. I remove the space before dots, before the Clone parentheses and before semicolons, and I drop the trailing blank at the end of the timeline style line. The expressions themselves stay exactly as they are. The null check on EvenWeeksBrush stays as a conditional, and the properties that are cloned today are still cloned. Properties assigned directly, such as HeaderStyle and WeekHeaderStyle, are still assigned directly. Changing any of those semantics would be a separate decision with its own review, so I keep it out of a formatting pass.

I considered also unifying indentation, because the file mixes tab-indented lines with space-indented ones. Examples are the _monthSettings header/shadow block and the VisibleRows line on _monthRangeSettings. Re-indenting those lines would make this change much noisier, and the tab-versus-space question deserves its own agreed convention. I therefore keep each line's existing leading whitespace and only fix spacing inside the statements. The explanatory comments near these blocks also stay untouched, since they still describe the code correctly.

The main risk in a hand edit like this is an accidental semantic change, such as dropping a `.Clone()`, swapping a property name, or losing `as Scheduling.Style`. I check each touched line to confirm that the left and right property names still match. For example, HeaderShadowOffset must still map to HeaderShadowOffset, and MonthsPerRow and NumberOfMonths must still sit in the same order, because the comment notes that together they decide the row count. The order of assignments must not move either, since NumberOfCells is deliberately copied after CellUnits and VisibleCells.

Other files in the editor probably carry the same spacing habits, since this looks like a general tidy-up. They still need a look, but each should get only whitespace-level edits, as here. Nothing in the public surface changes, so no callers need updating.

For verification, the project must build with no new warnings. A useful regression test creates a calendar with non-default values in the touched properties, for example MonthsPerRow, NumberOfMonths, PaddingDaysStyle, WeekendStyle and EvenWeeksBrush, both set and null. It then runs the copy and asserts that the snapshot values equal the source values and that cloned styles are distinct instances. That pins down that the reformatting left the behaviour of the copy exactly as it was.